Asking for beat indices of an arrhythmia type that the event code handles, but that has no entry in the supplied arrhythmia list, throws instead of returning nothing. Such a lookup should mark no beats, so callers can ask for any type safely.

Several cases in the beat-index switch set BeatIndexI, look up the matching entry with ListDECGTypeArrhythmia.Find, and then read DECGTypeArrhythmia.ArrhythmiaEvent directly. Find returns null when the list holds no entry of that type, so that read throws a NullReferenceException. The existing comment even notes that an entry is required. The old tests only cover an unknown type (999), which never reaches a case, and a null list. So the failing path, a known type that is absent from the list, goes untested.

The smallest fix is to add a null check on DECGTypeArrhythmia in front of the existing ArrhythmiaEvent test in each affected case, and to replace the comment. I prefer this over an early return because the rest of each case keeps its shape. Every case that repeats the Find-then-dereference pattern needs the guard, not just the first. The test should call both the public ArrhythmiaBeatIndex and the inner ArrhythmiaBeatIndexNeiBu with types that have a case but no list entry. I would use 现行病理性窦性心动过速 and 现行现行二联律, and assert that beatIndices stays empty.